The purchase order form's code is hard to follow. Most calls go through cryptic short names such as acgt, ache, acfx and ackr. Each of these only passes straight on to a word-named method like ConfirmPendingChanges, UpdateRecordCountStatus, RefreshBoundManager or RollbackTransaction. A reader has to look up a long alias block to learn what a call does, and comments that use the short names say little. I want every call site and comment to use the descriptive method names directly, and the bare pass-through aliases gone. The form's behaviour must not change at all.

Near the top of the class there is a block of one-line private methods with short, opaque names. A comment over it says the short names follow the declaration order of the original class, piece by piece. Each of these methods only forwards to a word-named method in one of the partial pieces. acgt calls ConfirmPendingChanges, ache calls UpdateRecordCountStatus, acfx calls RefreshBoundManager, ackr calls RollbackTransaction, and acoe returns ValidateAccount(). The rest of the block works the same way. The pieces call the short names, so a reader of the navigation switch, the delete branch or the header save sees acgt, acgo or ackr and has to come back to this block to learn what they mean.

The aliases add nothing. None of them changes an argument, reorders anything or adds a condition. acjz and acka pass quantity, cost, price or warehouse, and itemCode on in the same order. The bool ones return the target's result unchanged. Their names are also unclear on their own. So I will delete them and point every caller at the target method. I will also rewrite comments that name a short alias, such as "ache runs whatever the answer to the prompt" and the note about errors swallowed before ache. Otherwise those comments would refer to something that no longer exists.

There is another option the code itself suggests. I could keep a thin alias layer like ShowError, which stays as a word-named wrapper around RollbackTransaction. That keeps the indirection, though. Renaming the targets to the short names would go the wrong way. So callers will use the real names. I will leave alone the wrappers that already carry readable names: ShowError, CalculateTotals, Follow_Controls, UpdateDepo, ShowDetail, CloseForm, LoadSelectedOrder and RefreshView. They are outside this cleanup. CalculateTotals still forwards to acio, and I will keep it as it is for now. I will change RefreshView to call UpdateRecordCountStatus directly, because ache is going away. The summary on ShowError mentions ackr, so I will reword it to say RollbackTransaction.

The call sites are spread across many pieces. They include the table-movement switch, where every move and RecordAdd calls ConfirmPendingChanges first. They also include the delete switch on abme (cases 0, 2, 3 and 4), the field-change handlers guarded by !abkz && !abky, the header save with its three RollbackTransaction catches, and the address loading that calls LoadAddress(0). Some aliases, for example acfz, acjd, acje, acjz, acka, ackb to ackd, aclb, acof and acki, have callers in pieces I still need to go through. Every call must move, or the build breaks, and that is the check I want. I also still need to look for any reference to these names in strings, such as designer wiring or reflection, which the compiler would not catch. These are ordinary parameterless or typed methods, not event handlers, so that is probably not the case. Some names look alike, such as acgo and acgp, or ackb, ackc and ackd, so I have to map each call carefully, especially in the delete cases and the GL posting steps.

Behaviour must be identical. I must keep the order of calls where it matters. In RecordAdd, the position is read into abma before AddNewRecord, and the record count is refreshed after it. In the header save, UpdateHeader comes before InsertDetail. Each failing ExecuteNonQuery or Commit must still lead to RollbackTransaction with the exception message.

This is a pure rename, so a clean build is the main check. Beyond that, a test should show the following. Moving first, previous, next and last still confirms pending changes before the position changes. Delete still dispatches by abme to the same routine, and the record count status updates afterwards. A failing insert in the header save still rolls back. Editing a field outside add and edit mode still starts an edit through RefreshBoundManager.